After an NF-e is generated, the occurrence written to the log and the text left in txtChavNFe show the order (pedido) number instead of the note number. Both should read "NFe", then the zero-padded note number, then "Gerada por" and the user, so the record identifies the right note.

Right now both strings pad with zeros based on the length of txtNumNota.Text, but then append txtPedido.Text. The padding and the number come from different fields. Whenever the order and note numbers differ, the log occurrence names the wrong document. If their lengths also differ, the result is not even nine digits. The fix is to append txtNumNota.Text in both places, so the padding and the value come from the same field.

I could build the string once and reuse it for ClnLogin.Ocorrencia and txtChavNFe. That would stop the two from drifting apart again. But the change is small, so I'm keeping both expressions inline and making them match. A note number longer than nine characters still makes Substring fail, and that needs a separate look.

A test should create an order whose pedido and note numbers differ, then run the generation. It should check that the logged occurrence and txtChavNFe both contain the padded note number followed by "Gerada por" and the user name.